Notes dropped on the sketch plan can be selected and then moved, turned, resized and edited through their on-plan handles (checklist items 19.1 and 19.2). No automated test covers any of this, so a regression in a handle, in selection or in the note editor would go unnoticed. I want a test that drives the whole flow the way a user would. It should drop two notes into a room, tap one, use each handle, and open the editor from the note's text to change it. It should then confirm that the other note is untouched.

Today a note reaches the plan when a DragNote card from the notes panel is dragged over it and released. Tapping the note selects it through MainSystem.sceneNotes, and the sketch then shows Move, Rotate and Resize widgets for it. The widget setup code registers each movable, for example a ResizeNoteWidget, with `en.AddSelectable`, casting it to ISelect on the way. The note keeps its placement in `xformMeta` (ratioPosition, angle, scale) and mirrors it on `viewContainer`. Its text lives in `info.content` and is displayed by `notes2DView.noteContent`.

Nothing exercises this end to end, so items 19.1 and 19.2 depend on manual checks. The test should go through the same paths a user does: simulated mouse input stepped by Host, plus real taps on the camera. Calling widget methods directly would skip the selection and hit-testing that are most likely to break. The file already has a Tap helper. I need a Drag helper that presses, holds for about 20 steps, moves in ten interpolated steps and releases. The hold matters because a quick press probably counts as a tap, not a drag.

Dropping a note is the awkward part. Simulated mouse state probably does not produce EventSystem drag events for a UI card. So I will build a card like the panel does: a RectTransform with an Image under `cc.newCanvas`, carrying a DragNote whose noteData is a custom NoteInfo. I will then call OnBeginDrag, OnDrag and OnEndDrag myself with a PointerEventData, moving the mouse to the target point between calls so the drop position comes from the real input path. Afterwards I destroy the card.

There are several edge cases. Two notes are needed so the test can catch an edit that leaks into the wrong note, or a selection that grabs the wrong one. I locate handles by type and only accept widgets that are active in the hierarchy, since inactive ones from other selections may still be in the list. For rotation I take the handle's offset from the note's centre, flatten it to the ground plane, and drag it a quarter turn around the centre. Letting go there seems to leave the note deselected, so I tap the centre again before resizing. The resize drag pulls the grip out to twice its distance from the centre. Note2DView caches its prefab in a static `_prefab` field that does not survive Host.Reset, so the test must clear it by reflection at the end. Otherwise later tests would hold a destroyed object.

One other piece needs to change. The explicit ISelect cast in the widget setup is redundant for the movables it handles, and I will drop it so registration relies on the movable's own type. Whether that type always satisfies AddSelectable for every note widget still needs a check when I touch it.

The test should pin down several results. Tapping the note makes it `selectedNote`. The move leaves ratioPosition within 0.01 of the start plus (1, 0.5). Rotation sets angle to exactly 90 and the container's local y rotation to 90. Resizing sets scale and local x scale to 2. Tapping the text opens EditCustomNote with its ContentField showing the current text. Typing new text and invoking Apply updates both `info.content` and the displayed text, while the other note still shows "Damp patch". The test should finish with no logged exception.